Screens now start background work, such as writing the cached accessions out to files for the gateway, that nobody waits for. When that work fails, the error goes unnoticed. We want such work to run unattended, with any failure logged under the screen's signature.

The static helper class in Dornebex.Noah.Portable already has a Log that takes a signature, a method name and a message. Nothing there deals with a Task that a screen starts and never awaits. CacheObject.FlushCacheFilesAsync returns a Task from Task.Run that writes JSON files into AccessionLocation. If a caller drops that task, an exception from Directory.CreateDirectory or File.WriteAllText is just lost. Awaiting it on the screen would stall the UI for something the user does not need to wait for, and each caller writing its own try/catch would repeat itself.

So I am adding a small fire-and-forget helper that attaches a ContinueWith with OnlyOnFaulted. That continuation calls Log(signature, "ExecuteAsyncCompressTask", t.Exception.ToString()). OnlyOnFaulted means t.Exception is never null inside it, and a cancelled task logs nothing. The method returns void, so callers cannot wait on it. The screens that call FlushCacheFilesAsync still need to be switched over to it. A test should check that a faulted task produces one log entry with the signature and the exception text, and that a task that succeeds or is cancelled produces none.